When an address drops out of the presence snapshot between polls, it is reported with its last known status, such as InCall. Consumers then think the alias is still in that state. Addresses that disappear should be reported as having no presence, so that stale statuses get cleared.

DoChangeDetection works on copies of the current and previous maps. It reports new addresses, then changed ones. Whatever is left in prevCopy, meaning the addresses that vanished, is passed to AliasPresenceManager.Instance.ReportStatusChange with kvp.Value. That is the status the address had last time, so a departure looks the same as "still InCall". Downstream code probably has no way to tell a gone address from an unchanged one. The fix is to report PresenceStatus.None for those entries instead. The order of the three groups stays as it is. I considered removing the entries silently, but that would leave stale state with whoever consumes the report.

The similar detection routine elsewhere that uses statusesToClear has the same flaw. I am mapping its leftovers to None too, and I am updating both doc comments and the worked example so b is reported as None. A test should use previous {a: Available, b: InCall} and current {a: InCall, c: NotAvailable}. It should check that c is reported as NotAvailable, a as InCall and b as None, and that both input maps are unchanged. I also want a case where the previous map is empty or null, which should report nothing as cleared.